On an invoice row, the extras total shown for an item is wrong when the numbers are large or the item count is fractional. It can come out rounded or as zero. The extras total should be the exact product of extras price and count, with any fraction cut off. It should match the invoice totals.

Right now the row adapter sums the extras into PriceProductCustom. It multiplies that sum by the item count as a float, turns the float into a string, and reads it back with SafeParser.ParseLongSafe. A float holds only about seven significant digits, so large rial amounts lose their low digits. Its string form may also be in exponent notation or carry a fraction. ParseLongSafe then probably rejects it and falls back to 0. For example, 5001 × 1.5 gives "7501.5", so the row would probably show 0 instead of 7501.

I'll do the multiplication in decimal, with the count converted to decimal, and cast the result straight to long. That truncates toward zero with no string round trip. This matches how the invoice total now works out PriceCustomMultiCountProduct, which also multiplies as decimal and cuts off the fraction, so the row and the total agree. The count is still read through ParseFloatSafe, and the clamp of negative results to 0 stays as it is. A test should check three cases: 5001 with a count of 1.5 gives 7501, a price in the tens of millions times 3 comes out exact, and a negative product still shows 0.